The execution-group object's status and check methods have unreadable names, 꽀, 꼨 and 꼻. Every worker loop calls them, so each call site hides whether it is updating the group status or asking whether the group is waiting for a resend or is in error. The methods should be named for what they do, and behaviour must stay exactly the same.

Every worker calls 꽰꽳.꽀 with an ExecutionGroupStatus value: Started before processing, WaitingSleep before a pause, Started again after it, Stopped on a normal exit, and WithError on failure. It also calls 꽰꽳.꼨 and 꽰꽳.꼻 as guards. In this file, the group is marked Started and ProcessarFila runs only when 꼨 is false. Elsewhere, 꼻 being true sends the group to WithError. These names say nothing. They are also easy to confuse with the workers' own protected overrides 꼨 and 꼻 and with base.꽀 for logging. I plan to rename the three methods on the group object to AtualizarStatusGrupo, GrupoAguardaReenvio and GrupoPossuiErro, which matches the Portuguese names already used on 꽰꼛, such as DefinirParado and ControleFalha.

This has to be a pure rename. Every call must keep its argument, and the surrounding conditions must stay as they are. The same-named overrides and base.꽀 must not be touched. Call sites are spread across many workers, including several not in this file, so I should search the whole project for any remaining 꽰꽳.꽀, 꽰꽳.꼨 or 꽰꽳.꼻 and check that it builds. A test can then confirm that the status sequence is unchanged: Started before ProcessarFila, WaitingSleep during the wait, and Started after it.